When a license type lists the fee types for one of its process states, the ordering and the effective/expiry filtering do not follow the fee library. If a fee type's library entry has a calculation order, a surcharge flag or an effective/expire date, the list ignores them. An expired library fee can still appear, and fees come out in the wrong order. The list should sort fee types by the library's calculation order, then surcharge, then key, and should leave out any fee type whose library entry is not yet effective or has expired. Fee calculation depends on this list being right.

This method, probably the one behind `GetProcessStateFeeTypes` on the license type, builds a query over fee types. It returns `FeeType.FeeTypeKey` and a calculation order, and excludes keys of 1 or less. It also applies two nested date conditions. An effective date must be null or on or before `ServerApplication.GetDateNow()`. An expire date must be null or on or after that same date. It sorts by calculation order, then the surcharge flag, then `FeeTypeKey`. The problem is that calculation order, effective date, expire date and surcharge are all read through the common IDs `FeeType.CalculationOrder`, `FeeType.EffectiveDate`, `FeeType.ExpireDate` and `FeeType.IsSurcharge`. Those are read straight off the fee type.

The values that matter are kept on the fee type's library entry. The new scenario sets `CalculationOrder` and `ExpireDate` on `feeType.FeeLibraryType` and saves that object. Today's query never looks there. So whatever the fee type carries for these fields, probably stale or default values, decides the order and the filtering.

My fix is to point each of these lookups at the library type through the path `FeeType.FeeLibraryType.<field>`. That covers the returned calculation order, both date filters and the first two sort keys. `FeeTypeKey` stays as the returned key and the final tie-breaker. The keys-of-1-or-less exclusion stays as it is. Another option is to copy the library values onto the fee type whenever the library entry is saved. That creates two copies that can drift apart, and the query would still be reading the wrong owner. Reading through the relation keeps one source of truth.

Some edge cases need care. A null library effective date or expire date must still count as open-ended, so I keep the IsNull checks and only change the path. The date comparisons stay inclusive at the current date, so a library entry expiring today still shows. Sorting on the library's surcharge flag keeps surcharges after base fees that share the same calculation order. I still need to confirm that the data dictionary resolves `FeeType.FeeLibraryType.*` to a join for the "CDR.BusinessLicense" namespace. If that mapping doesn't exist yet, it has to be added along with this change.

The test should build one license type with one process state and three fee types attached to that state. Permit gets library calculation order 2 and late gets 1. "Gone" has a library expire date of yesterday. The result should come back as late then permit, and gone should be absent. That proves both the library ordering and the library expiry filter.